Recalculating cell sizes in a borehole log template behaves differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, fractional values like FontSize="2.5" are misread, and computed Height values are written with a comma. The saved template then no longer matches what it says on a dot-decimal machine, and the same template gives different results on different machines. Sizes need to be read and written the same way everywhere, with a dot as the decimal separator, whatever the regional settings.

The recalculation walks the template's sections. For each Column it reads every CellContent's FontSize and Padding, parses each with double.TryParse and adds them up. Each column gets a Height attribute, and UpdateColumns returns the largest one. Each row takes the largest column height as its Height attribute, table sections sum those row heights into their own Height attributes, and the Content section gets its height from UpdateColumns. All of this parsing and formatting uses the plain overloads, double.TryParse(string, out double) and double.ToString(), so it follows the current thread culture. One of the comments already admits that the separator depends on regional settings.

Under de-DE, "2.5" does not parse the way it does under an invariant culture. There the dot is the group separator, so the value probably reads as 25 instead of 2.5, or it may fail and count as 0. Either way the height is wrong. Every ToString() also writes a comma, so the file holds a number that a dot-culture reader cannot parse. The template is a data file, not something for display, so its format should not depend on the user's locale. The fix is to use CultureInfo.InvariantCulture in both directions.

I could change the thread culture around the whole operation instead, but that is a side effect on the caller's thread and easy to get wrong if an exception is thrown. Passing the culture at each call site is explicit and local. For parsing I keep the same NumberStyles as the default overload, which is Float | AllowThousands, so that only the culture changes and inputs that parse today still parse under en-US-like rules. The existing behaviour stays as it is: a missing FontSize or Padding attribute still throws, and a value that cannot be parsed still counts as 0. I update that comment to say that values are read with the invariant culture.

There are five places to fix: the table-section Height, the Content height, each row's Height, each column's Height, and the two TryParse calls. If I miss a single write, the output is mixed. Whole numbers look the same in any culture, which is why the existing test with "10" never caught this. The test needs a fractional value. One catch with AllowThousands under the invariant culture is that a comma is taken as a group separator, so a template already saved with commas would be misread. That is probably acceptable, since writing commas was the bug, but legacy files may still need a look.

The test should write a template whose Header has a single CellContent with FontSize '2.5' and Padding '1'. It should switch the current culture to de-DE, run RecalculateCellSizes, restore the culture in a finally block, and then assert that Header/@Height is exactly "3.5". That one check covers both the parse and the formatted write under a comma culture.